When the announcement form opens, its loaders run in parallel and each records its own paging state in a shared collection. That collection is not built for concurrent writes, so opening the form can throw or lose paging entries. Every loader's paging should be recorded reliably.

Today `_navigatePageInfo` is a plain `Dictionary<string, ProNavigatePageInfo>`, created in the constructor next to `_initTasks`. The loaders started by Init run at the same time and each writes its paging into this dictionary. A `Dictionary` is not safe for concurrent writers. Two inserts can race during a resize, which corrupts the buckets, throws, or drops a key. That would leave a tab with no paging info.

I'll switch the field and its construction to `ConcurrentDictionary`, keyed the same way. I prefer this to a hand-written lock around every access, because the reads and writes are spread across the loaders and I would probably miss one. Indexer reads and writes keep working unchanged. Any call to `Add`, or any ContainsKey-then-Add pattern, still needs a look, since `ConcurrentDictionary` offers TryAdd or AddOrUpdate instead. The `ProNavigatePageInfo` objects themselves stay unsynchronized. That is fine only if each loader writes under its own key, which I should confirm.

A test should open the form with all loaders running concurrently, many times. It should assert that no exception is thrown and that every loader's key ends up present with the right paging.